Signing in to Google Play Games from the main menu can fail when the player's profile picture hasn't finished downloading yet. Right after a successful sign-in, the avatar texture may still be missing, and building the menu's profile image from it throws. The sign-in then never finishes being recorded. Sign-in should always complete, and the picture should show only when one is available.

In both success callbacks in MainGui, the one near the top and the one in the Login2-style path further down, the code reads Social.localUser.image and passes it straight to Sprite.Create, using image.width and image.height for the rect. If the avatar hasn't loaded, that texture is null. Touching its size fails before LoggedIN, once, Authenticate() or LoadLevel's Connected_Bool are set. So a successful sign-in ends up looking like a failure, with neither LoggedIN nor Connected_Bool set.

The fix is to guard the sprite creation, the SetActive(true) and the colour change with an image != null check in both places. Everything after that guard runs unconditionally. I considered waiting for or polling the avatar, but that adds timing complexity the menu doesn't need. Leaving G_Play_Image exactly as it was keeps it hidden or blank, which is an acceptable fallback. Both callbacks share the same pattern, so both need the guard, or one path stays broken. The SignInTests case should sign in through Login2 with the platform reporting no loaded avatar. It should assert that LoggedIN and Connected_Bool are both true and that G_Play_Image.sprite stays null.